A freshly spawned monster whose AI has moved on to chasing never actually plays: it stays stuck in its spawning control state, so it does not close in on or attack a hero that simply stands still. Once a unit starts chasing, it should be fully in the fight.

Today CharAIState_Chase only reads its range in SetParams and, in OnUpdate, runs the owner at its target until it is within that range. Nothing in the chase state touches the owner's control state. A unit that enters chase while its control state is still the spawn one probably keeps that state, which blocks the movement and attacks the AI asks for. I will override OnEnter, call the base, and if the owner's current control state is CharCtrlState_Spawn, set it to CharCtrlState_Ready. Chasing is the clear point at which a unit is "in" and plays by itself. I switch only from spawn so a unit under another control state, such as a manually driven hero, is left alone. I also update the class summary to say this.

One thing needs a look. The test checks against MonsterCtrlState_Spawn, so I need to confirm that IsCurrentCtrlState matches that subclass when given CharCtrlState_Spawn. The test should pin down four things: a spawned monster reaches and damages a still, manual hero; the hero stays in CharCtrlState_Manual; the hero's HP drops below 500; and the monster ends up out of its spawn state.